When the calibration results window is opened from CalibrationForm2 or NeueCaliForm and then closed or cancelled, the app always brings back the Test form. The calibration form the user came from stays hidden, so they lose their place. Closing or cancelling results should return to the form that opened the results window.

Right now CalibrationResultForm's FormClosing handler and CancelButton_Click both call Test.Show() without conditions. CalibrationForm2 and NeueCaliForm hide themselves before showing the results form, so that unconditional Test.Show() surfaces the wrong form and leaves the caller hidden. I'd rather not add a field or a separate "return to" form reference. The simplest fix is to have the two calibration callers pass themselves as owner with Show(Me). Then CalibrationResultForm can show Owner when one is set and fall back to Test when Owner is Nothing, because Test opens it without an owner. I'll note that assumption in a comment. Cancel calls Me.Close(), which fires FormClosing, so the same form is shown twice. That is harmless.

Tests should cancel and close the results form and then assert that the owning calibration form is visible again. They should also follow the cancel chain back to CalibrationForm1 so the whole navigation path is covered.